Many test classes each carry their own copy of the code that writes a text description, runs the mkblr tool to turn it into a .blr result file and checks its exit code. Several also carry identical copies of a recursive helper that collects a control and all of its nested controls. This duplication should go, so that each test only supplies its own description text.

S200ItemTestRunner.MakeResultFile already writes a description to run.txt in a folder, runs bin/native/mkblr on it, asserts exit code 0 and returns the .blr path. It only handles the module's fixed Description constant. Meanwhile AffinityInSolutionTests, S200SolventCorrectionTests, S200PlotTests and ThermodynamicsTests each build their own text and repeat the same steps with their own file names. Giving MakeResultFile an optional description parameter that defaults to the existing constant keeps every current caller working, and lets those classes pass text.ToString() instead. Inside, the parameter shadows the module-level constant, so the default has to be written as S200ItemTestRunner.Description. The X100 tests probably need the same treatment through X100ItemTestRunner.MakeResultFile, which still needs a look to confirm it takes a description too.

The per-test file names such as ais.txt and thermo.txt become run.txt and run.blr. That is fine because each class has its own _folder. The private AllControls copies in AffinityInSolutionTests, S200SolventCorrectionTests, S200PlotTests and KineticsAffinityScreenTests move into the module as a Friend function. Because it is a module member, the existing unqualified calls keep resolving. The existing tests that use these helpers should keep passing as they are.